The viewer's menu model no longer compiles against the current shared UI library and the newer .NET runtime, and the Help menu's user's guide item does not open the document. The guide file is found, but nothing launches it with its associated program. The About and Account menu entries must still open the application information and password setting dialogs. Those view identifiers have been renamed in the common view factory. The viewer should build again, and these three Help/account actions should behave as they did before.

The menu handler builds the user's guide path from the Document.LocalPath and Document.UsersGuide.<culture>.Viewer preferences and passes it to Process.Start(filePath). On the older framework that call went through the shell, so a PDF or similar document opened in its registered program. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the document as an executable and fails. I am making the shell explicit with new ProcessStartInfo(filePath) { UseShellExecute = true }. This keeps the existing comment true: the file opens with its associated program, and the call still throws if the file is missing.

The About and Account cases call CommonFactory.ViewFactory with emView.About and emView.Account. The common library now names these ViewAppInformation and ViewPasswordSetting, in the same way the login view elsewhere becomes ViewLogIn. I could add aliases back into the enum instead, but the other viewer files are already moving to the new names, so I am following that. The dialogs still open through winWindow in ModalDialog mode and ShowDialog, so their behaviour does not change.

The using block also needs fixing. The viewer's AppInfo is referenced as a type, so it must be imported with using static. The import of com.JALSAVAN.SB.UI.Common.Class.AppInfo goes away. It probably no longer resolves as a namespace, or it would clash with the viewer's own AppInfo. I still need to check that nothing in this file relied on members from that common AppInfo. Tests should confirm that the guide item opens an existing document and still raises an error for a missing one. They should also confirm that About and Account each produce the intended view inside a modal window.